The SAPort copy constructor shares its saPortRef, saPortGroupRef and controllerRef objects with the source. Changing a reference on the copy therefore also changes the original. Copies should own independent reference objects so that changing one object never affects the other.

Right now the SAPort copy constructor builds fresh SAPortRef, SAPortGroupRef and ControllerRef instances. It then throws them away by assigning sap.saPortRef, sap.saPortGroupRef and sap.controllerRef straight across. The copy ends up aliasing the source's mutable reference objects. The same pattern appears in many sibling copy constructors: the counter groups, the descriptors, SAPortGroup, NotOnPreferredPath and others. So I'm fixing it consistently by passing each field to that type's own copy constructor. These ref types probably already have copy constructors, since the sibling classes rely on them the same way. That still needs confirming for SAPortRef and SAPortGroupRef. portId stays a plain assignment.

I'm not reaching for a generic clone. Per-type copy constructors match how the rest of the code copies these objects. One edge case is a null field in the source: the ref copy constructor may not accept null, so I'll check how it behaves. A test should copy an SAPort, mutate each ref on the copy, and assert the original is unchanged.